The File menu's New Project, Open Project and Exit items have no handlers, so picking them does nothing. New Project should start from a clean slate with the input menus and Analysis available. Open Project should let the user pick a DalroLin input (.inp) file and load it, leaving the current project alone if the dialog is cancelled. Exit should close the form through the normal close path, so the unsaved-changes prompt still runs. Results should stay unavailable until an analysis has been run.

Right now frmMain has a handler for Save Project but none for New Project, Open Project or Exit. The items exist as menu controls, but clicking them does nothing. The building blocks are already there: ClearData resets the model, ReadInputFile loads an .inp file, and strInputFile holds the current file path. Save Project already sets up a file dialog in a pattern I can mirror for opening, filtering on "DalroLin Input Files (*.inp)|*.inp".

New and Open both end in the same state. Save Project, Geometry, Plate, Bracing, Supports, Studs, Pour Sequence and Analysis are enabled, and Results is explicitly disabled because no analysis has run on the freshly loaded or empty data. I will put that enabling in one private helper instead of repeating nine assignments in each handler. That also keeps the two paths from drifting apart.

For Open, ClearData, setting strInputFile and ReadInputFile all sit inside the DialogResult.OK check. A cancelled dialog must not wipe the project the user is working on. The FilterIndex of 2 follows the existing dialog style, although the filter has only one entry; I need to check how the dialog handles an index past the last filter. For Exit I call Me.Close rather than Application.Exit or End. That way frmMain_Closing runs and can still offer to save unsaved changes; I should confirm that handler really prompts.

The menus probably start disabled in the designer, and that is worth checking. Tests should pin down four things. After New, the input menus and Analysis are enabled and Results is not. After Open with a valid file, the same menu state holds and strInputFile is set. Cancelling Open leaves the data and strInputFile untouched. Exit goes through the closing prompt.